The settings window offers no way to enter a serial number, so a user who has bought the product cannot register it from the program. Next to the existing About and Help buttons there should be a "Register" button that opens a small dialog for typing the serial number. Like About and Help, this button must stay usable whatever state the other settings are in, including when they are greyed out, because registering may be the very thing the user needs to do first. The help text should mention the new button.

Today the settings form builds an About button and a Help button in its designer code. The setVisible helper toggles Enabled (not Visible) on the configuration controls and deliberately leaves the activation fields and those two buttons alone, so they remain clickable when the rest of the form is disabled. Nothing on the form leads to registration. A Registration dialog with a serial textbox, Register and Cancel buttons, and an OK dialog result on success is being added alongside, so this form only needs an entry point into it.

I am adding RegisterBtn as a plain button next to HelpBtn. It uses the same 75 by 23 size as the other buttons, sits at 334, 152 with TabIndex 23, and is wired to a RegisterBtn_Click handler. I add it to the form's Controls and declare the field beside AboutBtn and HelpBtn. I am not putting the entry point inside the activation fields or a menu, because the About/Help pair already sets the pattern for auxiliary actions. The handler still has to be written. It should probably show Registration modally with this form as owner, since the dialog centres on its parent, and react only to DialogResult.OK.

setVisible must leave RegisterBtn untouched, and I am updating its summary comment to say so. I still need to check that its body does not sweep over every control. I also need to check that 334, 152 does not overlap a neighbouring control and that tab index 23 is not already in use. Tests should check three things: after setVisible(false), RegisterBtn is still enabled; clicking it opens the registration dialog; and cancelling that dialog leaves the form's state unchanged.